The Timer's reported duration is wrong whenever the system clock changes during a run. It subtracts local DateTime.Now values, so daylight-saving shifts or clock adjustments skew the result. The duration should reflect true elapsed time, while the start and end timestamps still print as they do now.

Right now Timer records start from DateTime.Now in its constructor, and Dispose takes DateTime.Now again, prints "Ended at", and prints end minus start as the duration. The existing comment already says the problem: DateTime.Now is local wall-clock time, so a DST transition or a manual or NTP clock correction mid-run shifts the difference by that amount. The result can even come out negative. Switching to DateTime.UtcNow would remove the DST part but still follow clock corrections. A Stopwatch uses a monotonic counter, so it measures real elapsed time.

I'll add a Stopwatch field started when the object is created and report its Elapsed as the duration. I'll keep start and end, since they are still useful as human-readable timestamps for the output. The comment goes away once the cause is fixed. A test should check that the printed duration is non-negative and roughly matches a known sleep. Faking a clock change is probably not practical.